When a panel's style manager is replaced or cleared, the panel keeps listening for change notifications from the named styles it looked up in the old manager. The old styles then still hold a reference to the panel and can restyle it. Detaching should fully disconnect it.

In the style manager setter, the old manager's StylesLoaded, FlatStyleChanged and Disposed events are unhooked before the new manager is assigned. The panel also has _ChangeStyle wired to the Changed event of individual UiStyle objects. Those objects are probably found by name through the manager's indexer for the background, selected tab, tab button, tab page and tab styles. Nothing undoes those subscriptions, so an old style edited later still calls _ChangeStyle, and the old manager's styles keep the panel alive.

In the same "old manager is not null" branch, I'll take the Normal.Name of each of the five m_Style entries. I'll look each name up in the old _styleManager and remove a _ChangeStyle handler when the lookup returns a style. A newly built delegate removes fine because delegate equality compares target and method. The null check covers names the old manager doesn't know. I still need to check that those five entries really are the ones subscribed, and that m_Style and its Normal parts can't be null here. A test should swap managers, change an old style, and confirm the panel ignores it.